Documents that can be associated with a transaction (purchases, sales, receipts, salary slips and others) do not all expose, through the shared association interface, the id, document type and kind name that the association and lookup code rely on. Every associable document should supply them, so any of them can be linked and later found again.

Compra already implements IAsociableConTransaccion for things like the associated amount, but the interface now also asks for id, tipodoc and tipodoc_nombre. asociar_con_transaccion and TipoDocumento.get_documento_asociable_transaccion probably depend on these three values to record the link and to resolve the document afterwards. Compra has public id, tipo_documento and tipo members already, so I map each interface member onto the existing one. I do this through private properties with Implements clauses instead of renaming or exposing anything new, so the public surface and current callers stay as they are.

The same trio goes into Venta, Recibo, BoletaSueldo and CompraDolares. Kinds without a tipos_documento id, such as ReciboCaja or PrestamoTerceros, return Nothing for tipodoc and are found by name alone. A test should associate a Compra with a transaction and then look it up by its tipo_documento and tipo, getting back the same id.